Several places hard-code magic numbers and strings: the mixed-use occupancy flag loop uses a literal upper bound of 47, and others spell out "Generic Shape" or 400 floors. These should use the shared named definitions, so that a change to the flag count or limit cannot leave a copy out of step.

The loop over each mixed-use floor entry runs iFlag from 0 to 47 inclusive. For every index it ORs the result of GetOccupancyFlagArray into the block's Stats.statsOccupancyFlag and copies it into the floor entry's own statsOccupancyFlag. That works only while both arrays have exactly 48 entries. If the number of occupancy points changes, the loop either skips flags or goes past the end of the arrays. I could bound the loop by OccupancyFlag.Length, but then the block-level array could still fall out of step with it. A single named count, N_OCCUPANCY_FLAG_POINTS, used with a strict less-than, states the intent and keeps 48 iterations if its value is 48. That value still needs a check, as does whether GetOccupancyFlagArray and the stats arrays are sized from the same constant.

The same cleanup applies elsewhere. The "Generic Shape" comparison should use CityItemData.PREDEFINED_SHAPE_NAME, and the 400-floor clamp should use FloorCollectionData.MAXIMUM_FLOOR_NUMBER. A test should confirm that all 48 flags, including the last index, are ORed into the block stats, and that the result still matches for a block with several mixed-use floors.